The camera fade duration of 3.5 seconds is hard-coded as a bare literal at every CameraBlend.Init call site, including the rocket landing cutscene and the Init default parameter. Tuning the fade means hunting down each copy, and copies can drift apart. We want one shared, named value that every blend uses.

In the cutscene, StartSequence calls CameraBlend.instance.Init(blendToDark: false, null, 3.5f) before it picks a landing spot. The same 3.5f appears in the chair sleep flow, tutorial loading, ragdoll recovery, the capsule quest move, the intro base setup, and as the default for Init's duration parameter. Nothing ties these together. One comment even states "3.5 seconds" in prose. I am moving the value into a constant, CAMERA_BLEND_DURATION under Values.UtilsValues in Evlemex.OccupyMars.Utils.Keys. It has to be a compile-time const, not a static readonly field, because it serves as Init's default argument value.

I am not dropping the explicit argument and leaning on the default. Naming the constant at each call keeps the intent visible. Behaviour should not change: each replaced call site still passes the same duration. Each file needs the using directive. SitChair uses the fully qualified name instead. That comment mentioning 3.5 seconds will go stale if the value is tuned, so it probably wants rewording. A test only needs to confirm the blend still lasts the same time.